After each page is drawn for printing or rendering, the page printer calls a static method on the page handle that is simply named "a". That name tells a reader nothing. It is also easy to confuse with the many private "a" overloads on the printer itself, so it is hard to see what the final step of each branch does. We want that call, and the method it reaches, to carry a name that says what it does: it paints the overlay mark onto the finished page. The printed and rendered output must not change at all.

In six branches of PagePrinter the pattern is the same. The printer first sizes and places the page through its own instance overloads named a, and then draws the page content. It then reads this.pageCache[page] and throws the result away. Last, it calls PageTextHandle.a with the device context, the origin, a width and height, a rotation and renderFlag. The printer's instance a overloads and the static a on PageTextHandle share a name, so the final call reads like one more layout step. PageTextHandle keeps a static watermark bitmap made by CreateWatermark. Probably the static a is the routine that paints it over the page area, which makes it the most meaningful call in these branches and the least readable.

I will give it a real name, DrawWatermark, and update every call site. I am not wrapping it or moving it into PagePrinter. A rename keeps one definition and leaves behaviour exactly as it is. A wrapper would leave the opaque name in place. Inlining would copy drawing code into six places.

The arguments differ between branches, and I must keep them exactly as they are. The first branch passes rotation 0 where the others pass rotation. One branch passes (int)fullWidth and (int)fullHeight. Another passes scaledWidth and scaledHeight. The rest pass targetWidth and targetHeight. I will not touch the discarded indexer read of pageCache either. Its purpose is unclear, and removing it is outside a rename.

Other places need a look too. The definition in PageTextHandle has to be renamed along with the calls. I also have to check that PageTextHandle has no other static a overload with a clashing signature that these calls could have bound to. The render worker says it renders tiles "watermark included", so it probably calls the same method and needs the same update. I should search the project for every remaining PageTextHandle.a reference so that none points at a name that no longer exists. As a test, the build must succeed with no unresolved references. Printing or rendering a page at each rotation, and at a scaled size, should give output identical to what it gives now, with the mark in the same place and at the same size.